The angle window used by FindRangeInTargetController to find targets sits off to one side. For Forward with angle 60 it covers 120–180 degrees when it should cover 60–120, so it is not centred on the chosen direction. Targets straight ahead can be missed while ones off to the side are found. The window should be centred on the direction's base angle, and this fix is needed in both places where the window is computed.

Right now each direction case sets a base angle `sa`. Then `sa += angle/2.0f`, and `fa = sa + angle`. That puts the whole window past the base instead of around it. The comment even records this: Forward with 60 gives 120 to 180, which has to mean Forward's base is 90 and the window starts half an angle beyond it. The cause is just the sign. Subtracting half the angle gives 60 to 120, centred on 90.

Subtracting can make `sa` negative for a base near 0, so I wrap it once by adding 360. After that the existing one-time wrap of `fa` past 360 still applies. So does the rule that `sa > fa` means the window crosses 0. I'll fix the second method the same way and update the comment. A test should check Forward with 60 giving 60/120 and a base-0 direction giving a wrapped window like 330/30. It should also cover the seam crossing and the edge at exactly 0 and 360. I'm not changing how large angles behave, for example 360 or more.